The debug title pad has a "BackToMain" button and a "SoundToggle" toggle, but neither one does anything when pressed. Pressing BackToMain should leave the exhibit and return to the main app. Flipping the toggle should mute music and sound effects. The toggle should start in the on (sound enabled) position.

Host's setup for the pad looks up Slider, its Number text and the Go button through Ui<T>, and builds the titles array from ExhibitIds. Nothing ever connects the TitlePad children to the handlers that MainPad already exposes, BackToMain and SoundToggle(bool). Those handlers can only run if code calls them directly, which is what the old test did, so a visitor pressing them gets no response. I'll resolve both children under pad.TitlePad.transform with Ui<T> and add pad.BackToMain and pad.SoundToggle as onClick/onValueChanged listeners, in the same spot where the other widgets are resolved.

I set sound.isOn = true before adding the listener, because doing it afterwards might fire SoundToggle(true) during setup. Whether the prefab's default already matches true still needs a look. The test should start the app through App.Start in a debug build and drive the real controls. A pointer click on the TitlePad toggle must mute both music and sfx. Pressing BackToMain must end with a "Quit" Android call.